The test host's Click and Show helpers only know about GameObjects found by path. Parts of the game draw their popups as FairyGUI windows, which are not GameObjects, so a test cannot list or press anything inside them. Also, when a click handler throws, the exception escapes Click and ends the test, whereas in Unity the event system logs it and play continues. I want to be able to see the showing FairyGUI windows with their visible children, click a child by window class and child name using a "fgui:" path prefix, and have click handler exceptions logged rather than fatal.

Right now Click calls GameObject.Find on the path, then flips a Toggle or invokes a Button's onClick. Any exception from the handler propagates straight out of the helper. Show with an empty path walks the active root objects only. FairyGUI windows hang off GRoot.inst as children of type FairyGUI.Window, so none of that reaches them. As boot-to-hall tests get added and drive real screens, both gaps matter: popups go unseen, and a single faulty handler in game code kills a whole test run instead of behaving the way a player would experience it.

For the exception part, I wrap only the toggle/button dispatch in a try and, in the catch, send the exception type, message and stack trace to Debug.LogError, matching what Unity's event system does. The "nothing to click" branch stays inside the try and still returns false. After the catch, the usual two-frame Wait runs and Click returns true, because the click did happen. I keep this narrow and leave the Find lookup outside the try, so path mistakes in tests still show up plainly.

For FairyGUI, I use a "fgui:" prefix rather than a separate helper, so scripts keep one Click entry point. The part after the prefix is the window's class name, a slash, then the child name. I get the windows by enumerating GRoot.inst's children and filtering with OfType<Window>, and put that behind a small Windows() helper that Show reuses. If there is no slash, the slash > 0 check matches no window. If contentPane is null or the child is missing, the null-propagation ends at a "no showing FairyGUI child" message and false. The child is clicked through onClick.Call(), and I keep this path outside the try for now. In Show's empty-path listing, each window prints as fgui:Class [window] followed by its visible children. Buttons also show their title, whether they are selected, and controller c1's page when they have one, so the printed text is enough to build a click path.

Tests should check three things: clicking a handler that throws logs the error and returns true, a bad fgui path returns false, and Show lists an open window under the fgui: prefix.